The line counter reports one line more than a file actually contains. It should report the true count, still with thousands separators, and an empty file should print "0 lines." rather than a wrong or blank number, so the output can be trusted.

The counter `cnt` starts at 1 before the file is read. The counting loop probably adds one per line read, so every total ends up one too high. Starting at 0 is the direct fix. Subtracting one at display time would also work, but it would leave the variable meaning something odd while progress is shown through `ShowCurrentCnt`.

Starting at 0 exposes a second problem. The format string "###,###,###,###,###,###" uses only optional digit placeholders, so a value of 0 formats as an empty string. The message would then read "file:  lines." Changing the last placeholder to a required digit ("##0") keeps the group separators and makes zero print as "0". A test should run the program on a 25,000-line file and expect "25,000 lines.". It should also run it on an empty file and expect "0 lines.", checking the exact text on the terminal line the program rewrites.